The wrong-confirm-code test types fixed codes like "1111" and "2222". If the service happens to issue one of those codes, the test accepts it by chance and turns flaky. The cashier script needs a way to type a code that is guaranteed to differ from the one issued for a given card.

Today the Script reader passes each queued line through unchanged. The one exception is a line starting with "code:", which it replaces with service.PendingCode for the card number after the prefix. A test that wants a wrong code has to hard-code digits. Nothing stops those digits from matching the pending code, so "Неверный код подтверждения" is not guaranteed. I'm adding a "!code:N" form. It looks up the same pending code and returns a different number derived from it: int.Parse(code) % 9999 + 1.

For a four-digit code this gives code+1, and 9999 wraps to 1, so the result always differs from the real code. That holds only if codes are numeric and below 10000, which probably needs a check against how CardService generates them. Keeping the "code:" path intact means the other tests keep working. The card number is taken after the first colon, so both prefixes parse the same way. I'll update the doc comment. The wrong-code test then uses "!code:1002" twice, and it still asserts the error message and that card 1002 keeps its balance of 500.